Several test scene builders each declare their own ground layer number, and some also declare a body layer number. The kinematic walker scene, the platform tests, the reward scene and the humanoid scene all hard-code layer 9 for the ground. These copies can drift apart and put the test rigs on different layers. The layer numbers should be defined in one shared place that every scene reads from.

KinematicWalkerScene declares a public GroundLayer constant of 9. Build puts the ground object on that layer and sets the inactive physics twin's MapMultiBodyBaseToRefModel.groundLayers to 1 << GroundLayer. PlatformTests, RewardScene and HumanoidScene each keep their own copy of the same 9, and the latter two also keep BodyLayer = 8. These values only agree by coincidence, so changing one copy would quietly break ground casts in another scene. BugCrawlerScene is the scene the others extend, so I will remove the local constant and read BugCrawlerScene.GroundLayer instead. The other scene files could pull the constant in with a static using, but this file uses it in only two places, so full qualification reads clearly and avoids a static import.

BugCrawlerScene probably needs to expose GroundLayer publicly, with BodyLayer too for the files that use it. Any outside caller that still refers to KinematicWalkerScene.GroundLayer needs a look, because that name goes away. The resulting value should still be 9, so behaviour should not change. The existing walker and platform tests, which depend on ground raycasts hitting the box, should keep passing. That confirms the shared layer matches the mask.